When I open an existing payment, or a payment return, from the payments list, the details form should show exactly the stored values: the payment amount, the invoice's remainder and whatever depends on them. At the moment the stored payment amount does not reliably come through as it was saved, so users see and could re-save wrong figures.

Both loading paths in FrmPaymentDetails, the payment constructor and the paymentReturn one, copy the record into the fields one at a time. They set nPaymentAmount and dtpPaymentDate before nRemainderAmount. The remainder field is not passive. Choosing an invoice fills nRemainderAmount, and there is probably a change handler tied to it that defaults or recomputes the payment amount. It could also be that the payment amount's handler works from a remainder that has not been set yet. Either way, because the remainder is assigned last, its side effects run after the stored amount is in place and can overwrite it or leave derived values wrong. I still need to confirm which handler is responsible.

The smallest fix is to assign nRemainderAmount before nPaymentAmount in both constructors, so the stored payment amount is applied last and wins. I could instead suppress the handlers while loading, but a loading flag is more invasive and easy to forget in one path. Reordering keeps both constructors the same and leaves the new-payment flow alone, where the remainder defaulting is wanted. A test should open an existing payment whose amount differs from its remainder through the list's cell click. It should then assert that nPaymentAmount and nRemainderAmount hold the stored values, and check the same for a payment return.